Two of the simulation play-button animation methods in VtkFicheRando read DepartementalMenuManager.ScreenScale into a local variable `md` and never use it. This leaves dead code and probably produces unused-variable compiler warnings. Clean it up without changing the animations' behaviour.

Both methods follow the same pattern. Each sets simuAnimating to true, fixes animationDuration at 0.3f, and stores DepartementalMenuManager.ScreenScale in a local `md`. Then it builds a UIAnim_Group that fades simuOnPlayButtons to alpha 1 in the first method and to 0 in the second. From the lines I can see, `md` is never read after it is assigned. It was probably kept from a copied template where the animations moved elements by scaled offsets. My plan is to delete the declaration in both methods and leave everything else as it is.

Before deleting, I need to check the rest of each method body to confirm `md` is not used further down. I also need to check whether the ScreenScale getter has side effects, such as lazy initialisation. If it does, dropping the read could change timing. Otherwise behaviour is identical, so no new test is needed. The same fade animations should still run, and the build should show fewer warnings.